Several "other names" alias overloads put a nullable marker on reference-type parameters such as PDTestResult, PDMessage, VDMFieldsDataModel and List<PDMessage>. This code probably does not build with nullable reference types enabled, so those markers likely produce compiler diagnostics and clutter or break the build. The aliases should declare those parameters as plain reference types. Nullable value-type parameters carry the default/fallback behaviour and should stay as they are. Callers, including ones passing null or using the alternate parameter names, must keep compiling and behave the same.

Each alias overload, such as ValidateCableDiscoverIDRespActivePassiveVDO1 and ValidateCableDiscoverIDRespActiveVDO2, forwards to the primary method. It casts the object arguments and collapses the nullable value-type arguments with ?? or GetValueOrDefault. For sopType, for example, it falls back through sSOPType to SOP_TYPE.SOP. Some parameters are plainly reference types: List<PDMessage> is a class. On those, the trailing ? is a nullable-reference annotation, not Nullable<T>. That annotation only means something inside a #nullable context, so outside one the compiler warns about it. I expect PDTestResult, PDMessage, VDMFieldsDataModel, CurrentIterationDetails, AtomicMessageSequence, PDOElement and ValidateMsgSeq are classes too, but I still need to confirm that before stripping the marker.

The smallest fix is to drop the ? only on the reference-type parameters. I could instead turn on nullable annotations for the file or the project. That would open a flood of unrelated warnings across the module and is a separate decision. I leave bool?, int?, double?, SOP_TYPE?, MsgType?, LSADC_Channel?, uint? and the AMSName enum alone. Their nullability is what lets each alias supply a default, and removing it would change behaviour. The forwarding casts become identity casts and can stay.

The same pattern appears in many files, so I sweep them all, for example Validate_Discover_ID_Responder_ACK, ValidateVoltageRange and VerifyGoodCRCresponse. Callers that pass null for a reference parameter still compile, because plain reference types accept null. A test should check three things. The build has no nullable-annotation diagnostics. Overload resolution between each alias and its primary is unchanged. Calls that pass sSOPType, or leave sopType null, still reach SOP_TYPE.SOP or the given value.